On first launch the home screen should appear under a welcome popup that introduces the app. The popup should have a close button and readable copy, not raw resource keys. Today the start test does not check that this popup appears at all, so the first impression a new user gets is not protected by any test.

The start test runs the phone with "show". It checks that the home screen has the anonymous tiles, "[button] Log in" and "Sign up", and no "Orders". It never looks at the onboarding modal that opens over the home screen. Other tests already tap "x_for_list_item" before doing their real work, which suggests that a popup sits on top at launch. Around the app, placeholder text such as "Rx group ready" and "Transfer other pharmacy" is being replaced with user-facing wording, and the welcome copy belongs in that same effort.

I will rename the test so it says the screen sits under the welcome popup. I will also assert the rendered block "-- popup (OnboardingModalView) --" followed by the close button, the "Welcome" label and a label starting "Refill and". I match only the opening of that label so the rest of the wording can change without breaking the test. The close button keeps its odd name x_for_list_item, which is unclear but is what the other tests tap. The existing assertions stay as they are, including the check that the output has no "! the app failed".